The spinner's drawing code works out the rotation angle and the breathing phase through extra float and long locals that only hold the periods of 1000 ms and 1600 ms. It is harder to read than it needs to be. Simplify it and keep the animation exactly as it looks now.

Right now the drawing routine sets rotationMs to 1000f, casts it to a long rotationTicks, and then computes spin as (tick % rotationTicks) / rotationMs * 360f. It does the same with breathMs, 1600f, and breathTicks for phase. That round trip from float to long exists only to get an integer modulus. The comments already state the 1000 ms and 1600 ms periods, so the four locals add nothing. Writing tick % 1000 / 1000f and tick % 1600 / 1600f gives the same result. % and / share a precedence level and group left to right, so the modulus still happens in integer arithmetic on tick before the float division. I'm not adding named constants, because the nearby comments already document the values.

Negative ticks still return before this point, so the remainder always lies between 0 and the period. The min and max easing below stays the same. A test should check these points: a tick of 250 gives a spin of 90°, a tick of 1000 wraps to 0°, and a tick of 800 gives a phase of 0.5, which is the 250° peak.